Coins, stars and the super pickup are placed using a hard-coded spacing of 4, separate from the game's own hop distance. If that distance is tuned to anything else, pickups land between grid cells where the player cannot reach them. Pickup placement should always follow the same grid the player hops on, so tuning the hop distance keeps every pickup collectible.

Today the coin spawner starts `dis` at -(num / 2 - 1) * 4, advances it by 4 per coin, and offsets z by Random.Range(-1, 1) * 4. The star and super spawners compute x as Random.Range(-1, 5) * 4 with the same z offset. The value 4 is the hop spacing, but it is written out as a literal rather than taken from the class's `step` value, which is probably what drives player movement. Any change to `step` would leave pickups on a 4-unit grid that no longer matches where the player can land.

The fix is to multiply by `step` wherever these spawners use 4 as a spacing. Keeping the Random.Range bounds as they are preserves the lane counts and the "on the lane or one step before it" choice. Because `dis` is declared as an int, `step` has to be an int for this to compile, which I need to check. The comments still mention 4; they describe the default spacing but could be reworded. A test should set `step` to a value other than 4 and check that every spawned coin, star and super has an x that is a multiple of `step` and a z equal to the lane z or lane z minus `step`.